On the touch terminal, the production confirmation screen reads the terminal from the local database. The local copy of the terminal holds no grader, so the screen can't see the grader, its runs or its batches. These stay on the server. The screen should read the terminal from the server, as the other production screens do.

Today ProductionConfirmationViewModel resolves ITerminalService with the plain GetRequiredService. In the terminal app's container that probably gives the database-backed implementation, and the local terminal record carries no grader. The screen's IProductionRunService already resolves to ApiProductionRunService under the new registrations, so runs come from the server while the terminal comes from the local copy. That mismatch is the bug.

I don't want to swap the default ITerminalService registration to the API one. Other code probably still relies on the local terminal, offline use for example, so that needs a look before changing anything globally. The narrower route is a keyed registration under ServiceKeys.Api. Here that means asking the ServiceLocator for GetRequiredKeyedService<ITerminalService>(ServiceKeys.Api). The constructor-injected production view models take the same keyed service through [FromKeyedServices(ServiceKeys.Api)]. The keyed registration has to exist in App's service setup, or resolution throws at construction.

A test should pin that this view model gets the API-backed terminal service, and that a terminal read through it carries its grader.